The uninstall routine wraps each cleanup step in a call to `Step`, but passes the step bodies using the older anonymous-method `delegate { ... }` form. This makes the method read differently from the rest of the file, which already uses lambdas, for example in `OrderByDescending(x => x.Length)`. Bring these step bodies in line with lambda syntax. The aim is consistent, current C# that is easier to read and review. Uninstall behaviour must not change at all: the same steps run in the same order, with the same messages and the same error handling.

Right now the uninstall sequence is a long run of `Step(label, delegate { ... })` calls. They cover Sim Racing Studio's link, each install record target, each parked file, GameLink settings, Engine.ini, both plugin cache folders, UEVR settings, the UEVR copy, downloads, this game's UEVR folder, SimHub's game list entry, each shortcut place, the launcher, each created directory, and the final state stash. Every body is a parameterless anonymous method. Elsewhere the file already uses lambdas, such as the `OrderByDescending(x => x.Length)` that orders created directories. So the anonymous-method form is the odd one out, and I want to switch every one of these bodies to `() => { ... }`.

The one real difference between the two forms is how they convert. A `delegate { ... }` with no parameter list can convert to any delegate type that has no out parameters, whatever its parameters are. `() =>` converts only to a parameterless delegate. So before I touch anything I have to confirm what `Step` accepts. If its second parameter is a plain `Action`, which is probably the case given how the bodies are written, every call site converts exactly as before. If `Step` has overloads, or takes some other delegate type with parameters, the lambda form could pick a different overload or fail to compile, and that still needs a look. The bodies only run statements and never return a value, so a `Func<>` overload would not be chosen by the block lambdas either way.

I'm keeping the rewrite purely mechanical instead of, say, pulling the longer bodies (Engine.ini, GameLink settings, the record loop) out into named methods. Extracting them would be a bigger refactor that shifts captured state into parameters. It could quietly change the closure over `host`, `paths`, `log`, `st`, `notes` and `retry`. The goal here is only the syntax, so the labels, bodies and order of the steps all stay the same.

Capture semantics don't change. The loop bodies capture `r`, `target`, `programGone`, `p`, `created`, and the deconstructed `place`, `saved`, `onlyOurs` from the foreach over `ShortcutPlaces(st)`. Foreach iteration variables get a fresh binding per iteration under both forms, so a deferred `Step` would still see the right values. Inside the bodies, a `return` exits the step body and not the enclosing method in both forms, so any early returns, such as the `FileExists` checks at the start of the parked-file and settings steps, behave the same. Both forms allocate a closure in the same way. The code around the steps, like the `Unfinished(st, tail)` early return and the `runningLauncher` computation, stays outside the lambdas and is left as it is.

Nothing else in the file should need to change, and no other file does. If the project has a style analyzer that flags anonymous methods, those warnings should go away. I should still check that the build is clean and that no suppressions refer to these sites.

For testing, the point is that uninstall behaviour is unchanged. The existing uninstall tests should pass as they are. They should show that every step still runs in the same order with the same labels, that a failing step is still recorded against the same label by `Step`, and that the loops over records, parked files, shortcut places and created directories each run once per item with the right captured item. A test where one record's step throws would confirm that later records still get their own values and that the failure is reported under the right target.